When the tool runs unregister from the command line and it fails, the user sees an error box, but the process still goes on and exits as though it succeeded. Callers such as installers and scripts need a failure exit code when unregistering fails.

In the command-line path, the app calls viewModel.UnRegister.Execute(null). The comment says ExecuteUnRegister shows its own errors in a message box and does not rethrow them. That means the caller cannot tell a failed unregister from a successful one, and whatever runs after it uses the normal exit path. The errors go through HandleException, which shows a modal MessageBox. That is the one place that knows a failure was reported, so I'll set a static errorReported flag there. After Execute returns, the command-line branch checks the flag. If it is set, it calls Shutdown with NoahRegistrationResult.Faliure and returns.

Changing the command so it rethrows or returns a result would be cleaner. But that touches the view model and the UI behaviour, and the comment says ExecuteUnRegister is built not to rethrow. A flag is less invasive. One edge case: the flag is process-wide and never cleared. That is fine for a single command-line run, though any error reported earlier in the process would also count. A test should check that a failing unregister from the command line exits with the Faliure code, and that a successful one keeps its current exit.